The access control request still carries its async completion as AccessControlResult, while the transfer-config path now finishes with CommitViewState: EndTransferConfig returns it and ExitEditModeActivity reads it. The request's result handle should use that same completion type, so the transfer-config flow type-checks end to end.

Today AccessControlRequest holds a readonly AsyncResult<AccessControlResult>. It takes that in its constructor and exposes it through the Result property. The action manager interface is moving EndTransferConfig to return CommitViewState. ExitEditModeActivity then reads Status and Results from it, no longer ViewCommitResults. The request object is what carries the async result that the transfer-config path completes. If it keeps the old generic argument, whoever completes it and whoever ends it would disagree on the type. So I only swap the type argument on the field, the constructor parameter and the Result property. Node, description and call context stay as they are, and I see no reason for a wrapper or cast.

Whatever builds AccessControlRequest and completes its Result probably still passes or fills AccessControlResult, and those places need a look. A test should drive a transfer config through to the end and check that EndTransferConfig hands back the CommitViewState that completed the request, with both Status and Results intact.